When the saved data path can't be reached at startup and the user answers "Yes" to picking or creating another one, the app should open the database-path entry form (frmDBEingabe). If the user leaves that form via "Beenden" without changing anything, the program should end cleanly. Today only the "No" answer is covered by a test, so the "Yes" path is unchecked and could break unnoticed.

The existing test GespeicherterPfadNichtErreichbar_FragtNachAnderem saves a non-existent temp path and starts frmHaupt with DialogResult.No. It then checks that the only message is the "nicht erreichbar" question and that the main form ends up disposed. The branch where the user says yes, and the app hands control to frmDBEingabe, is never run. I'm switching the answer to Yes and passing Starte a callback that receives the form the app opens. The callback uses BeginInvoke so it runs after the form is shown. It records whether that form is a frmDBEingabe, fires frmDBEingabe_Activated the way a real activation would, and then calls butBeenden_Click to leave without changes.

Adding this callback probably needs Starte to accept an optional Action(Of Form), and Starte should be checked for that. The second message seems to come from the "Beenden" flow, but I'm not sure of its wording. So I'll assert the first message exactly and the total count of two, not the second text. The test should also pin down that a frmDBEingabe really opened and that frmHaupt ends up disposed.